The pick-list popups for unit of measure, depot and PO/SO are shared controls, but each form refers to their inner grid and view by whatever name it happened to have at the time. This form still uses the old generic names (gridView2, gridControl1, gridView1, gridControl2, gridView20, gridControl12), which probably no longer match the popup controls, so its handlers cannot be attached. The form should again wire F4, double-click and the depot popup's focus-loss to the right grids, committing the depot edit and rechecking the PO number exactly as before.

In the constructor this form attaches handlers to each popup's inner controls. The unit popup's view gets GridView_KeyDown and its grid gets GridControl_DoubleClick. The depot popup's view gets GridView_DepoKeyDown and Popup_DepoClosed on LostFocus, and its grid gets GridControl_DepoDoubleClick. The PO/SO popup gets GridView_PO_SOKeyDown and GridControl_PO_SODoubleClick. Two depot paths then call CloseEditor and UpdateCurrentRow on the depot view before Checking_PONo. One is the focus-loss handler. The other is the apply path, which sets aenr to true and closes advt.

All of these reach into the popups by member name. The same popup classes are used in other forms, and those forms are moving to viewPopup and gridPopup for the unit popup, gridViewDPD and gridControlDPD for the depot popup, and gridView1 and gridControl1 for the PO/SO popup. This form has to use those same names, or it stops compiling against the shared controls. I only rename the references. A wrapper or accessor on each popup class would be cleaner, but it would grow the change across every form. The other forms reference the fields directly too, so I keep this form consistent with them.

The risk is pointing a handler at the wrong control. The old numbering was confusing here. Old gridView1 on the depot popup becomes gridViewDPD, but gridView1 is now the PO/SO popup's view. I have to be sure each KeyDown and LostFocus still lands on the view and each DoubleClick on the grid. The CloseEditor and UpdateCurrentRow calls must use the same depot view that raises the events. Otherwise a half-typed cell is not pushed before Checking_PONo reads it. The aenr flag logic, the Resizable setting and the advt.Close call stay as they are.

I also need to grep the rest of this form, and any other forms still on the old names, for leftover references to these popup fields. A test should cover four things. F4 and a double-click in each popup reach their handlers. A depot value still being typed is committed before Checking_PONo runs, on both paths. Applying through F4 or a double-click does not also run the focus-loss path as a second check.